The QR-code join flow in Synergy.Common no longer lines up with the shared user, connection and anchor-alignment state definitions, which the rest of the AR code now uses under new names. It still refers to flow, connection, Photon and alignment values that the state classes no longer provide under those names, so the project will not build. I want this flow to use the current state values, keep its existing behaviour and build cleanly. That means starting the scanner from the menu, giving up on connect or failure, and returning the user to the normal flow.

Today the controller starts the scanner when `UserFlowState` becomes `JoinWithQrCode`. Before each scan it clears `EAlignmentSystem.QrCodeFound`, and `RunScanner` sets the guidance flow to `EGuidanceFlow.QrCode`. In `OnUserConnectionStateChanged` it stops waiting once `ConnectionState` is at or past `ConnectionFlowState.Lobby`, or once `PhotonState` equals `PhotonConnectionFailed`. When it stops, it unsubscribes, cancels alignment and scanning, sets the flow state to `Idle` and turns AR off softly. The lobby-return path also sets the flow state to `Idle` and resets the create-AR-space substate to `None`.

The shared state types have moved on. The files changing alongside this one use `FlowState.CreateARSpace`, `NetworkState.Disconnected`, `EAlignmentState.RequestingQr`/`Aligned` and `EGuidanceFlow.CreateSpace`, so the names this file uses are stale. I map each old value to its current counterpart. `JoinWithQrCode` becomes `ScanQrCodeFromMenu`. `QrCodeFound` becomes `QrAlignment` and `EGuidanceFlow.QrCode` becomes `QrCodeLauncher`. `ConnectionFlowState.Lobby` becomes `NetworkState.Connected` and `PhotonConnectionFailed` becomes `PhotonConnectionState.Failed`. `Idle` becomes `Normal`. The imports need adjusting as well. The `Popups` namespace is probably no longer needed here. `Pelberia.Common` is probably needed because something this file uses, likely one of the helpers or singletons, now lives there. I still need to check which type it is, so the import isn't left dangling.

I could put aliases or obsolete shims into the state enums so the old names keep compiling. I prefer to rename at the call site. The sibling files are already migrating the same way, and aliases would leave two names for one state, which makes subscriptions and comparisons harder to reason about. The comments in this file describe behaviour rather than names, so they can stay as they are.

The risky spot is the `>=` comparison on `ConnectionState`. It depends on enum ordering. Under the old enum, anything from `Lobby` upward meant "give up". Under the new `NetworkState`, `Connected` must sit at the same point in the order, with every "further along" value declared after it. I need to read the enum declaration to confirm that. Otherwise the flow might abort too early, or never abort. I also need to confirm the intent behind each rename. `Normal` should be the state the lobby UI keys on, as `Idle` was. `QrAlignment` should be the flag the guidance UI reads as "QR found", so clearing it still shows the searching state. `QrCodeLauncher` should be the guidance flow the launcher-driven scan expects.

Tests should pin down four things. Setting the flow to `ScanQrCodeFromMenu` starts the scanner. Reaching `Connected` or beyond, or a Photon `Failed` state, cancels scanning, unsubscribes and resets the flow to `Normal`. A scan start clears the `QrAlignment` flag and sets the guidance flow to `QrCodeLauncher`. Returning to the lobby leaves the flow at `Normal` with the substate at `None`.